When the stirrups are switched off (omBygel), bending design and the crack checks still put the stirrup diameter between the cover and the bars. This places the bar centre too deep and gives a wrong lever arm and wrong crack results. When stirrups are off, the bars should sit directly on the cover.

Today FaceA in clsSLSCrackControl falls back to the bar-centre distance from the face when GetD has no positive d. That distance is Section.Cover plus Stirrup.fi plus half the bar diameter, so the stirrup diameter is always counted. The same Stirrup.fi is read directly in clsULSBending and clsSLSCrackWidth when they compute the bar centre. Because none of these look at synolorApp.Construction.omBygel, a section without stirrups still gets the stirrup's thickness added to its concrete cover.

I'll put the rule in one place on clsSectionConcreteULS, a method that returns Stirrup.fi when omBygel is set and 0 otherwise. FaceA and the two calc classes then call that instead of each checking the flag inline, so the three paths can't drift apart.

A test should pin down both cases. With stirrups on, bars Ø20 and Ø10 stirrups under 40 mm cover, a should be 60 mm. With stirrups off, the bar centre should drop by the stirrup diameter.